On the add EBT account page, error dialogs are unreliable. The dialog title comes from whichever action last ran, so a refusal that arrives before any action has run has no title to show. Verifying an account also shows its own refusal dialog on top of whatever the request path already reports, so the user may see the same refusal twice. The title should follow the step the user is actually on. Before a code is sent, a refusal reads as a failed add. Once the code is sent, it reads as a failed verification. Each refusal should appear once.

Today each action writes `_failure` before it sends: `AddAccount` and `VerifyOTP` set it, and `VerifyAccount` sets it too. `ShowError` then indexes `_failure` by `LangNum` to build the dialog title. If `ShowError` runs before any of these actions, for example from another request the base class issues, `_failure` is still null and the index probably throws. `VerifyAccount` also clears `_error` and shows `_error.Message` itself when it is a `WCCInvalidResponseException`. Its comment explains why: the user request path drops such refusals without a dialog. The shared request path probably reports refusals now, so this extra dialog would duplicate them. I still need to check how `ProcessUserWebServiceRequest` handles a refused VERIFYACCOUNT before relying on that.

I'd rather not keep a second field that has to be set correctly on every entry point. The page already tracks which step it is on through `IsOTPSent`. `AddAccount` sets it to false before sending, so a refused add gets the add title. It only becomes true when ADDACCOUNT succeeds. `VerifyOTP` leaves it true while VALIDATEOTP is in flight, so a refused code gets the verify title. The flag is always defined, which removes the null case. Deriving the title in `ShowError` from `IsOTPSent` keeps the logic in one place. Once the manual dialog is gone from `VerifyAccount`, `_error` and the exceptions `using` are no longer needed, and the doc comment on `ShowError` has to be rewritten to match.

One edge case needs care. A refused `VerifyAccount` will now be titled by whatever `IsOTPSent` holds at that moment, not by a title fixed for verification. I need to confirm the base path shows that refusal in an acceptable form and that nothing else depends on `VerifyAccount` raising its own dialog. The success alert and `IsEBTCardVerify` stay as they are.

Tests should pin down four things. A refused add shows one dialog with the add-failed title. A refused code, while the code field is still visible, shows the verify-failed title. A refused account verification produces exactly one dialog. Any error that arrives before an action runs shows a dialog instead of crashing.